Splitting a shape's custom geometry into one shape per sub-path goes wrong in two ways. The new shapes land in the wrong vertical place and have the wrong height whenever the shape is scaled differently in width and height. Also, every new outline comes out open, even when the matching sub-path in the source was closed, so closed figures lose their closing edge and may fill or stroke differently. The split shapes should match the source geometry on both axes, and each closed sub-path should stay closed.

Right now the splitter reads the shape's offset and its width extent, then computes scaleRatio as width over originalWidth, the EMU per path unit on the X axis. It uses that single ratio for the new offset's X and Y and for both Cx and Cy. That is only correct when the path scales the same in both directions, and a stretched shape is common. The cause is simply that the height extent and the path's Height are never read. So I will read Extents.Cy, compute scaleRatioY as height over geoPath.Height.Value, and use it for newOffset.Y and size.Cy. X stays on scaleRatio.

The second problem comes from splitting geoPath.ChildElements at CloseShapePath with MoreLINQ's Split, which drops the separator. Each group then holds only its drawing commands, and when I clone them into the new Path, the close is gone. I could rework the split so it keeps the separator. But the groups are lists of the original elements, still attached to the old path, so a smaller fix is enough. I look at the NextSibling of the last element in each group, and if it is a CloseShapePath, I append a fresh CloseShapePath after the cloned children. That keeps the existing split and clone loop unchanged.

Edge cases: a trailing group after the last close, an outline left open in the source, ends with an element that has no close after it, so it stays open, which is correct. A group can be empty, for example if two closes are adjacent, so I check path.Count > 0 before indexing the last element. A zero path height would break the new Y ratio just as a zero width already breaks the X ratio. I am leaving that as it is.

The other helper that does the same split needs the same height ratio on Offset.Y and Cy. Whether it also drops closes still needs a look. A test should use a shape whose Cx and Cy map to different path units per EMU. It should check that each split shape's Y offset and Cy follow the height ratio while X and Cx follow the width ratio. It should also check that sub-paths which were closed in the source end with CloseShapePath and that an open trailing sub-path does not.